The timer controller still sits in the old ZenvotoDumplings namespace and imports from it, while the rest of the game is moving to MashaDumplings. Its reference to the life-timer type also no longer resolves, since that type is now provided under the MashaBerries core namespace. The controller should compile and keep working as part of MashaDumplings.

Right now TimerController lives in Games.ZenvotoDumplings.GameEngine.Managers.TimerManager.Controllers and imports the Zenvoto GameManager namespace. Its lifeTimer field and SetLifeTimer both refer to Core.BRITETIX_Timer as a relative name, which depends on a Core namespace existing under the enclosing Zenvoto path. Once the namespace becomes Games.MashaDumplings, Core.BRITETIX_Timer would resolve to Games.MashaDumplings.Core if it resolves at all. The timer type is meant to come from Games.MashaBerries.Core instead, so the relative name is fragile and probably wrong.

I'll rename the namespace and the GameManager using to MashaDumplings. I'll also add a using alias that binds BRITETIX_Timer to Games.MashaBerries.Core.BRITETIX_Timer, and use the bare name in the field and in SetLifeTimer. An alias is better than a plain using of Games.MashaBerries.Core because it avoids ambiguity if MashaDumplings.Core also defines a type with that name. The same alias line needs to appear in the sibling TimerManager, TutorialManager, CanvasInterface and other files so they all agree. The behaviour of SetLifeTimer stays as it is: a fresh timer waiting the given value, replacing any earlier one. The key check is that the project compiles and that calling SetLifeTimer twice restarts the countdown from the second value.